The specification command (TTNSPEC) can stop early: nothing is picked, or the user cancels the "Unnumbered single parts" warning. When it does, it should leave the drawing document fully released, as the other list and group commands are expected to. Separately, when the settings file has no head font height and the drawing is in inches, the head text should get a sensible default converted to inches instead of an unusable value.

TTNSPEC probably takes hold of the document (a lock, a transaction, or both) before it asks for a selection and checks numbering. It then returns from the "Nothing selected!" and cancelled-warning branches without letting go, so TestHost.Held is not back to zero afterwards. The same kind of early exit is being tightened in the holes list, the group commands, the BOM lists, auto-connection and marking. I want the spec command to follow one pattern: the held resources are scoped so that every return path releases them. Adding a release call before each return would break again the next time someone adds a branch.

The test drives both exits in one host. SpecOfPart("") probably feeds an empty pick first, which should produce the "Nothing selected" box. I then set that part's SinglePartNumber to "Not defined", answer Cancel and queue "22", so the last box is the unnumbered warning. At the end Held must be (0, 0, 0).

For the font height, CreateTextStyleAndGetCoordinates reads ttn_fontHeightHead. If fontHeightHead is blank in the options, the value probably ends up as zero or fails to parse. The default should be 3 mm, divided by 25.4 when INSUNITS is 1. The test blanks the setting, calls ReadOptions, sets INSUNITS to inches and answers the point prompt with "0,0". It then asserts 3/25.4 to six places and restores INSUNITS to 4 in a finally block so later tests still run in millimetres.